The pause menu's slide-in and slide-out animation is tied to the frame rate: it advances by a fixed step on every rendered frame, not by real elapsed time, so it runs faster or slower depending on frame rate. It should take lerpTime seconds of real time while the game is paused.

In Update, while opening or closing, lerpTimer grows by Time.fixedDeltaTime/lerpTime each frame, clamped to 0–1, and the menu's anchoredPosition is lerped between origV and newV. fixedDeltaTime is the physics step interval, not the time since the last frame. So the slide's duration depends on how many frames are drawn, not on lerpTime. I can't switch to Time.deltaTime, because the pause sets Time.timeScale to 0 and the animation would then never move. Time.unscaledDeltaTime is the right source: it is real frame time and ignores timeScale, so it works both while paused and when timeScale returns to 1 during closing.

Clamp01 still makes lerpTimer reach exactly 1, so the lerpTimer == 1 check keeps working. The tests step the engine a fixed number of frames and expect the menu at newV or origV afterwards. With real frame time those counts need a look. They probably need one extra step each, after StartPause and after EndPause, probably because one frame contributes no elapsed time. The tests should pin down that the menu ends at its target position and that timeScale is correct after each transition.